There is no way to see where the game thinks fingers are on the touch screen while it runs. The trace that draws them is never used. A tester wants to switch that touch trace on and off from the in-game debug console, at runtime, without rebuilding.

InputManager reads the touch screen once per frame. It keeps the fingers in a stable order through its chain of ITouchProcessing steps, then hands the list to every ITouchDetector. The class comment says outright that the game has no debug flag, so DebugTouchProcessing is never put in the chain. Now the application is gaining a debug console whose caller runs methods named in DebugConsole.xml. The natural hook is a toggle on InputManager that the caller can forward to.

I keep one DebugTouchProcessing instance in a field, so a toggle can add it and a second toggle can remove exactly that instance. I prefer this to a bool checked inside Update, because it leaves the per-frame path untouched when tracing is off.

Pressing the toggle twice must leave the chain as it was. Adding appends the trace after the existing steps, so it probably sees the fingers already reordered. The comment needs rewording. A test should press the console's SwitchTouchDebug button, touch the screen, run a couple of frames, and check that a debug line appears.